The gameplay test suite leaves several behaviours of the game unchecked, so a regression in any of them would pass unnoticed. Nothing confirms that the "be strong" upgrade opened from the dead panel still plays its power-then-ranking animation while time is stopped. Nothing checks that knockback falls off with distance for an enemy behind the player. The infinite-fight title on the death panel is untested. So is the coin pet's bonus on picked-up coins, and so is the flag that tracks hero 2's fourth skill. Each of these needs a test that reaches it the way the player does, where that is possible.

The helpers in this test class already drive a chapter the way a player would. EnterChapter goes from chapter select to the chapter button, then calls SelectPetPanel.gamePlay and clears the opening dialogue. It always takes whatever pet the panel defaults to. For the coin pet case I need a specific pet equipped. The smallest step is an optional pet index that taps UiMgr/SelectPetPanel/SelectBtn/Pet{n} before gamePlay. Leaving it at -1 skips the tap, so every existing caller behaves exactly as before.

The enemy test has a long setup. It starts chapter 1's arena, waits for RunAttack mode and for the arena's first enemies, then spawns one more enemy from the first wave's prefab next to the player. The knockback test needs the same setup, with the enemy behind the player and facing the other way. I'll pull the setup into a static helper that takes the offset and rotation and returns the NormalEnemy. The crit test then keeps only its own assertions. I'd rather not copy the setup, because two copies of the wave and prefab path would drift apart.

For knockback, I put the enemy 1.2 behind the player with an attack reach of 1.5. By my reading of the attack code, the hero turns toward the enemy and pushes it with lerp(3, 1, 1.2/1.5), which comes to 1.4. The risk is that the falloff gets computed only for enemies in front, or that the sign gets lost when the hero turns. So I assert a z velocity of -1.4 with one decimal of tolerance. I check it one frame after the HP drop, so the push has landed but drag has barely acted.

The dead-panel case depends on the panel holding time at zero. The upgrade panel's animation has four power digits 0.2 s apart, then a 1 s pause, then the ranking replacing bigPower within 0.5 s, and the panel stays 2 s more. If that animation runs on scaled time it would freeze. To reach the ranking I give enough coin and level 20 so the power passes the first ranking of 500. I go through DeadPanel.BecomeStrong and IntensifyAndAdvance.Intensify, then run 150 frames. After that, time scale should still be 0, the upgrade panel should still be up, and bigPower should be hidden.

The infinite title should depend only on curChapterMode at the moment the panel turns on. So I toggle the dead panel active under InfiniteFight and then under Main, and check infiniteTitleObj both ways. For the coin pet I set pet 2 to level 1 with a base bonus of 2 and enter chapter 1 with it. Then SetAddCoin(3) should raise saveCoin by exactly 5. That catches both a missing bonus and the bonus being applied twice.

The Player2Skill4ReleaseFlag component should set Data.self.isPlayer2Skill4Release while its object is active and clear it on disable. A bare GameObject with the component, run one frame and then deactivated, pins both edges without needing hero 2 in a fight. Fresh() runs before each case so the save data set by one test doesn't leak into the next.